When a Hive data connection's schema is refreshed, the Tables and Views nodes are rebuilt according to the wrong node. Depending on which node is passed in, the wrong list may be regenerated into the target node. Each node should rebuild its own contents, consistent with other connection types.

In the Hive branch, after a fresh SchemaProvider is built from ConnectionString, ConnectionType and OdbcDbmsServerType, the code chooses between rebuilding tables and views by checking i.ColumnName, yet the results are written into k. The existing comment says the other branches check k.ColumnName. So when i and k differ, a Tables node could get view data, or the rebuild could be skipped entirely when i matches neither name. The cause is simply the wrong variable in the two conditions.

I'll change both checks, "Tables" and the else-if "Views", to read k.ColumnName, and update the comment to match. I'm not touching the bodies that fill k from tableNames and viewNames. I'm also not trying to pick between i and k some other way, because matching the other branches keeps the behaviour the same everywhere. A test should pass mismatched i and k and assert that k's ColumnName alone decides which list lands in k.